Chapters 2 and 5 have kill-goal objectives, but a player might reach the end or win simply by sprinting past every enemy. We want assurance that running past the enemies never wins such a chapter and never advances saved progress.

Chapters 2 and 5 are supposed to be won by killing enemies, not by reaching a distance. If the win condition ends up checking how far the player has moved, dashing forward would end the level for free. I want a regression test that pins this down without touching game code. The test is a theory over chapters 2 and 5. It seeds a save with savePassChapterI at 4 and saveUpdateVersion at 1, launches, and enters the chapter. It then double-taps the attackModeTF/right control fourteen times, with a frame between taps and 0.6 seconds after each pair, which I expect triggers a sprint, and waits 4 more seconds.

To prove the player really got far, the test first asserts Z > 45. Without that check, a false negative could slip through from the player never moving. Then it asserts that neither Data.self.isGameWin nor the GameWinPanelTF panel is shown. Finally it checks that savePassChapterI is still 4, so no progress was written.